When a deck loads an internet station that is slow to answer, the whole audio engine freezes until the network replies. Simple calls such as checking whether a file is playing block for seconds. Other engine calls should stay responsive while a slow station connects.

Today LoadAndPlayDeck probably does its work, including Bass.CreateStream on the station URL, while holding _audioLock. Other public engine methods take the same lock. A slow server therefore makes IsFilePlaying and the rest wait until the connection finishes. My plan is to work out the local-or-stream decision, check the file exists, and build the handle (the tempo path through TempoCreate, or a plain stream) before taking the lock. The lock then only guards the deck swap. The delayed tempo slide already takes the lock and confirms the deck still holds that exact stream, so a reload in between is handled. Building the stream outside the lock means two loads on the same deck can race. The swap under the lock still needs a look to make sure it frees the handle it replaces. The same fix probably applies to the second engine class with the matching LoadAndPlayDeck.

The test starts a local station that answers after 2000 ms and begins the load on a background task. After 300 ms it times IsFilePlaying and expects it to return within 500 ms. It still expects the load to succeed, so the fix must not break slow-but-working stations.